When a text pair's right-to-left flip sits on the left-hand label (its partner starts on the right), switching to Arabic swaps the labels' sides but leaves their anchors as laid out for English. Meanwhile, English can end up with mirrored anchors. The anchors should mirror in Arabic only and be exactly as laid out in English, whichever label carries the flip. That way mixed label rows line up correctly in both languages.

ArabicFlip takes the min and max x of itself and flipWith. It checks whether (LanguageSelected == 1) equals otherOnLeft, and in that branch puts this object on the left and mirrors both anchors with flipAnchor. Otherwise it puts this object on the right and restores thisAnchor and otherAnchor. So the anchor mirroring follows the position branch rather than the language. When the flip is on the left label, otherOnLeft is probably false. English then falls into the mirroring branch and Arabic into the restoring one, which is the reverse of what is wanted. I'll keep the position logic and decouple the anchors. Both anchors are always restored to their stored originals first, and flipAnchor runs only when LanguageSelected is 1. Restoring first also means toggling back and forth never compounds a mirror.

The test adds the pair next to the options screen: the left label at x = -1 anchored MiddleRight, the right one at 1 anchored MiddleLeft, with ArabicFlip on the left one pointing at the right. It runs a frame, taps LanguageFlag into Arabic and checks that the x positions become 1 and -1 and the anchors MiddleLeft and MiddleRight. It then taps back and checks that the original positions and anchors return.